The transaction helpers in the service layer use a local flag named `complex` for whether a transaction is already open on the current connector. The name says nothing about what the flag means and makes the join-or-own logic hard to follow. The intent, that a call inside an existing transaction joins it instead of starting its own, should be clear from the name alone. Behaviour must not change.

Both `Run` overloads, the one that returns a result from `process` and the `InTranProcess` one, set a flag from `Connector.Current.Transaction != null`. That flag decides whether the call begins, commits or rolls back itself, or leaves all of that to the outer owner. The comments already explain the joining behaviour, but `complex` fits neither the condition nor the comments. I'm renaming it to `nested` in both overloads, so each `if(!nested)` guard reads as "only the owner does this." The same naming cleanup happens in the other files this goes with.

This is a pure rename. The condition, the order of begin, process and commit, and the rollback guard in the catch stay as they are. I'm not moving the logic into a shared helper. The two overloads differ in signature, and merging them would widen a cosmetic task. No new tests are needed beyond the existing ones. If coverage exists, it should still check that a nested call neither commits nor rolls back and that an owning call does both.